In monitor mode the CLI collects memory dumps badly when a device crashes more than once, or when several devices crash around the same time. Dumps land in ever-deeper folders such as D:\dumps\ABC\ABC instead of D:\dumps\ABC. Error messages from concurrent collections overwrite each other, so the logged result can belong to another device. Monitor mode also refuses to start when the device has no Sahara protocol at that moment, although in that mode collection is driven later by device events. Each collection should be independent and predictable, and monitor mode should start for a healthy device.

Today DoMemoryDumpCollection is async void and runs StartMemoryDumpCollection through Utils.ExecuteAsTaskAsync, passing errorMessage by ref. errorMessage is an instance field, so every call shares it. When a second crash event arrives before the first collection is logged, one call can overwrite the other's message, and the log line can report the wrong outcome. StartMemoryDumpCollection has the same kind of problem with dumpDir. It writes the device-specific path back into the field itself, so the second call on the same instance starts from D:\dumps\ABC and nests the serial again. The SetDumpDir comment even tells callers to reset the folder before each collection. That works around the problem without fixing it.

My fix is to make both values per call. In DoMemoryDumpCollection I declare a local errorMessage initialised to string.Empty and pass that by ref. Then I delete the field and its doc comment. At the top of StartMemoryDumpCollection I copy this.dumpDir into a local of the same name. All the later path building (the default path when blank, the device-specific folder, the 9K variant) works on the local, and the configured folder stays untouched. Shadowing the field name keeps the rest of the method body unchanged, which lowers risk. The other option is to keep the field and reset it after each call, but that still races between concurrent calls, so I reject it. SetDumpDir's comment changes to say it sets the base folder under which each collection makes its device folder.

The validation path has a separate issue. After checking for no protocols, the code rejects any device with no Sahara protocol, and it does so in both modes. In monitor mode the later branch only logs, and if a Sahara protocol is present, that log says the device is already in crash state; either way it returns true, because OnQutsEvent does the real collection. So a healthy device in monitor mode is wrongly refused. I will guard the Sahara check with !monitor so it applies only to single mode, and update the comments there. The monitor branch should no longer claim that Sahara is guaranteed. The null-device and zero-protocol checks stay as they are for both modes.

Edge cases to think about: a blank configured dumpDir still falls back to Constants.DefaultMemDumpPath(deviceSpecificDir) on every call. A device with no serial numbers uses "UNKNOWN", and repeated calls no longer nest it. I need to check whether any other code in the file reads the dumpDir field expecting the device path to be written back. I also need to check that nothing else referenced the removed errorMessage field, since removing it breaks such uses at compile time.

Tests should cover three things. Calling StartMemoryDumpCollection twice with the same device and the same configured folder should give the same target path both times. The configured folder should be unchanged afterwards. In monitor mode, a device with protocols but none of type Sahara should pass validation and return true, while single mode should still fail with the Sahara message. If I can simulate overlapping collections, each logged result should carry its own error text.